ResolveAll, in both its generic and typed forms, returns an empty list for a service registered only under names, such as a plugin contract with a named "LoginPassword" entry. It should return every named implementation, and still return an empty list for a type that has no registration at all.

Both ResolveAll overloads guard with a registration check before delegating to Unity. The typed one calls unityContainer.IsRegistered(serviceType), and the generic one calls this.IsRegistered<T>(), which probably ends up at the same Unity call. Unity's IsRegistered without a name only finds the default, unnamed registration. So a contract registered purely by name, like IAuthMethodPluginService, fails the guard and the method returns an empty list. That happens even though Unity's own ResolveAll would return exactly those named instances.

I'll replace both guards with a check over unityContainer.Registrations for any entry whose RegisteredType matches, whatever its name, and add System.Linq. The existing comment still holds: an unnamed-only type passes the guard but Unity's ResolveAll may still return nothing. Registrations probably includes parent registrations, so scoped containers behave the same. Tests should pin down that a single named plugin comes back from both overloads, that an unregistered IDisposable gives an empty list, and that plain Resolve of the named-only contract is still refused.